The card-reader wrapper only loads the UCBioBSP library from one fixed Windows system folder, and that path is spelled out separately on every native function it imports. On machines where the library is installed elsewhere, or ships next to the application, the calls fail to load. Changing the location today means editing the same path several times and risking a mismatch. The library's location should be set in one place for all imported functions. While in there, the card-reading routine has some noise that should be tidied up without changing the card number it returns.

Right now every native import in the "Funções Externas" region carries its own copy of the literal path "C:\\Windows\\system32\\UCBioBSP.dll". That covers six entry points: UCBioAPI_Init, UCBioAPI_EnumerateDevice, UCBioAPI_OpenDevice, UCBioAPI_SC_ReadSerial, UCBioAPI_Terminate and UCBioAPI_CloseDevice. The path is absolute, so the loader never searches the application folder or anywhere else, and anyone who needs a different location has to change six strings and hope they all stay in sync.

I want a single private string inside the class that all six DllImport attributes refer to. It has to be a compile-time constant, because attribute arguments must be constant expressions; a static readonly field or a value read from configuration would not compile there. So I declare it as a const string and point each attribute at it. What value it should hold, whether the same absolute path or just the bare file name so the normal DLL search order applies, is something I still need to decide for the deployments involved. Either way it becomes a one-line edit. Loading the library at runtime by hand would give more freedom, but it would mean reworking every call site, and that is far more than this needs.

The calling convention stays StdCall on every import, and the signatures stay as they are. I'm only changing where the library is found, not how it is called.

Since I'm already in this file, I also want to clean up the card-reading routine. The call to UCBioAPI_OpenDevice casts the literal 19 to short, but a constant that fits is converted to Int16 implicitly, so the cast does nothing. The same goes for the (ushort) casts on sSize = 5 and wLed = 0x0001. Passing wLed to UCBioAPI_SC_ReadSerial as (UInt16)wLed is a no-op because it is already a ushort. The local codigorg is just a copy of val that is used in only one statement, so the byte-reordering Substring calls can read val directly. None of this should change the values passed to the native code or the computed string. I'm leaving the comments alone, including the note that sSize gets overwritten by ReadSerial.

One edge case stays exactly as it is. The reordering takes Substring(6, 2), (4, 2), (2, 2), (0, 2) and (8, 2) from val, so val has to be at least ten characters long, presumably five bytes rendered as two hex digits each by intToHexString. Whatever that helper produces for small byte values is unchanged, and so is the result: long.Parse with HexNumber, formatted as "00000000000000".

For testing, the main thing is that the library still loads and every import resolves from the new single location. That means a run of Init, OpenDevice, SC_ReadSerial, CloseDevice and Terminate against a connected reader on a target machine, ideally including one where the library sits outside the system folder if that's the point of the chosen value. A check on the conversion should pin down that a known five-byte card serial still produces the same zero-padded fourteen-digit number as before, so the removed alias and casts can be shown to have no effect on output.